When the python fingerprint script produces no usable fingerprint file for a radio version, for example because the downloaded file is not audio, the version is still marked as reviewed. The read error or the failed insert is only printed to the console, and then UpdateProcesoVersion runs anyway. Such a version is never retried and silently has no fingerprints. A version should be marked reviewed only when its fingerprints were actually stored. Separately, the sa connection strings in this class should use the shared configured password instead of a literal value.

Today, after the python step runs, the loop calls InsertHuellasSQL and then UpdateProcesoVersion without checking anything. InsertHuellasSQL wraps its work in a catch that only writes "No pude ingresar las huellas" to the console. If the file is missing, its read fails and is swallowed. If the file is empty, the statement ends in "Values" with nothing after it. ExecuteSQLConn then fails, its return value is ignored, and the tbl_versiones insert still runs. Either way the caller carries on and flags the version as reviewed.

I want the failure to reach the caller, so UpdateProcesoVersion is skipped. A boolean return would also work, but the catch already exists and logs. The simplest fix is to keep the log and rethrow from the catch. When ExecuteSQLConn returns -1 for the fingerprint insert, I throw a FormatException that names the idVersion, so the failed insert follows the same path. Because of that throw, the tbl_versiones row is not written for a version whose fingerprints did not go in. The other sync classes are getting a similar treatment: they stop at a failed insert instead of moving past it. I still need to check what surrounds the call in the processing loop. If nothing catches the rethrown exception there, one bad version could stop the whole run instead of just staying unreviewed. While I'm here, both sa connection strings, the one built from ServerDBRadio and the one in Matcher, should take clsVariables.PwdSa.

The test should upload a file that is not audio next to a real version and run step 5500. The good version should still have its Huellas and isRevisadoSARV of 1. The non-audio version's isRevisadoSARV should read -1 from Scalar, meaning it was not marked reviewed.